The knockout AI cheat that adds health picks among players with fewer than 3 health points. Yet the list holding them is named as if it held high-health players, which invites a wrong "fix" or misreading. The name should say what the list holds, with behavior unchanged.

Inside the knockout AI add-HP timer branch of GameSceneController, once knockoutAIAddHpTimer is reset, the code filters playersCache for entries whose HelthPoint is below 3. It returns early if that list is empty. Otherwise it picks a random entry with UnityEngine.Random.Range over the list's count and adds aICheating.addHpValue to its health. The variable is called highHpPlayers, the opposite of what the filter selects. Someone reading it could easily think the condition is inverted and flip it. I'm renaming it to woundedPlayers and leaving the filter, the early return, the random pick and the log line untouched.

Changing the condition to match the old name would alter the game's balance, so renaming is the right direction. This sits with similar clarity renames elsewhere, none of which should change behavior. A test, if one exists, should pin that only players with HelthPoint below 3 receive the bonus, and that nothing happens when no player qualifies.